The update check misbehaves in several ways. After the user accepts an update, the app keeps running code past the exit call. Error messages sent to the web view break the JSON when they contain quotes. The update interval setting is ignored once a day has passed. The daily counter keeps counting and keeps the old date after the day changes.

When the user answers yes to the update prompt, we call InstallUpdate and then Application.Exit(). Application.Exit() does not stop the current method, so execution goes on to the later result checks and whatever follows them. An early return there fixes it. In the web message catch block, ex.Message is concatenated raw into a JSON string. Any quote, backslash or newline produces invalid JSON on the page side. Passing the message through JsonSerializer.Serialize gives a properly quoted and escaped value, and I don't need to write a manual escaper.

In the date check, the branch for a different day ends by returning true unconditionally. That means updateNap has no effect. It should return whether (now - lastTime).TotalDays is at least cfg.updateNap. In the counter file logic, the else branch increments lastCount and writes `last` back as the date, so the file never moves to a new day. The count should reset to 1 when last.Date differs from now, and now should be written. This assumes `now` is a date-only value there, which still needs a look.

Tests should cover four things: a message containing quotes gives parseable JSON, an interval shorter than updateNap returns false, the counter resets on a new day, and the stored date advances.